The date functions pass TIRDAT2 bare integer format codes, such as 48, 49 and 51, to decide how a date is read. Nothing shows which layout each number means, and a wrong digit fails quietly. The calls should name the date format they mean. Behaviour must not change, so every function keeps validating, incrementing and converting exactly as it does today.

This function builds an IntAttr from inDate and checks it with TIRDAT2.ValidateDate, unless skipValidation is set. It then calls IncrementDate with years, months and days and validates the result a second time. All three calls pass the literal 48. Other functions in the namespace use 48 as well, and some also use 49 and 51. A reader has to guess that 48 is YYYYMMDD, 49 is CYYMMDD and 51 is YYYYNNN. One hint is the ConvertDateFormat calls, such as 49 to 48 and 51 to 48.

I am replacing each literal with a named TIRDAT2 constant: DF_YYYYMMDD, DF_CYYMMDD and DF_YYYYNNN. Those names probably need to be declared on TIRDAT2, equal to the current values, so no call changes behaviour. The skipValidation branch and the error statuses stay untouched. Every file that passes these codes has to switch over together. Existing date tests should pass unchanged, and a small test should pin each constant to its numeric value.